The test suites open menu views in several hand-rolled ways. Some classes keep their own private helper that loads a view by name and returns the open one. Others write out the two calls inline, and a few put a frame-advancing wait between loading the view and reading it back. This makes the tests noisy and inconsistent, and it makes it hard to change how a test opens a view. I want one shared way for any test to open a menu view by name, the way its button would, and get that view back.

At present MenuViewsTests has a private static Open(string view) that calls MenuMaster.instance.LoadView(view) and then returns Program.OpenView(). OfficerTests, MissionListTests and SchedulesTests don't use it. They call LoadView themselves and then cast the result of Program.OpenView(). Several other test classes do the same thing without the cast: MenuShellTests, CustomFiguresTests, CustomManeuversViewTests, MoreGamesTests and ReplayTests. LevelTests has its own tiny OpenView() wrapper that just forwards to Program.OpenView(). Nothing is broken. The same pair of calls is simply repeated everywhere, with small differences.

The shared Play static class is the obvious home for this, because every test already uses Play.Fresh, Play.Start and Play.Label. I'll move the body of the MenuViewsTests helper into Play as a public Open(string view) with the same two calls, and delete the private copy. Every call site then becomes Play.Open("...") or a cast of it, for example (MenuViewOfficer)Play.Open("Officer"). The return type stays MenuView, so the casts in OfficerTests, MissionListTests and SchedulesTests keep working.

Play already has a generic method that returns (T)MenuMaster.instance.GetView(name). I could make the new helper generic in the same style, but that method looks a view up by name without loading it. Opening is a different action, so I'll keep Open non-generic and leave the casts at the call sites.

The subtle part is the callers that currently run PlayerLoop.Run(0.2f) or 0.5f between LoadView and Program.OpenView(). These are SchedulesTests, CustomManeuversViewTests and MoreGamesTests. With the helper, the view is read back right after LoadView and the wait comes afterwards. That is only equivalent if Program.OpenView() already names the newly loaded view before any frames pass. The MenuViewsTests helper already relies on that for Meteo, Hangar3D, Store and Airshow, and MenuShellTests reads Home back straight after LoadView. So it probably holds, but it still deserves a check. The waits stay in place so the views can finish populating, for instance the schedule rows or the purged figure boxes, before anything is asserted.

LevelTests is different. There the view is opened by the game flow, such as InGame, End or GameIntro, not by a menu button, so Play.Open does not fit. I'll just inline Program.OpenView() and delete the one-line wrapper, which removes the last per-class indirection. The "Nowhere" case in MenuShellTests has to stay as a direct LoadView followed by Program.OpenView(). It is testing the fallback to Home, and calling Open there would blur its intent.

The tests themselves already define the behaviour. Each one should pass unchanged in what it asserts: labels, slider values, panel counts, Application.QuitRequested, the replay state. In particular, the Schedules and CustomManeuvers cases need to confirm that the view object captured before the wait is still the one whose children get inspected.